The best lap saved for a race event is wrong: it keeps the slowest lap rather than the fastest, so a quicker run never replaces a slow one. The stored best lap should always be the player's fastest time for that event.

Two places in RaceResultsManager compare a new time with raceEventSaveData._bestLapTime. One handles a lap time directly and one handles rankAndTimePromise.Time. Both test the new time > _bestLapTime, so they overwrite the stored value only when the new time is slower. Lower is better for lap times, so the comparison is backwards. The stored value then climbs toward the slowest lap ever driven, and that value is what the event info screen probably shows and what the leaderboard entry is probably built from.

Flipping the comparison to < is not enough by itself. An event never raced before probably stores _bestLapTime as 0, and no real lap is under 0, so the first time would never be saved. I treat 0f as "no best yet" and store the first time that arrives, then keep only strictly smaller times. I apply this in both branches so they match, and each still calls SaveSystem.Save only when the value changes. A test should start from a saved 60 s best, finish a race in under that, and check that the saved best drops to the new lap and that the leaderboard value tracks it. A second test should check that the first finish on a fresh event records its time.